In the workshop wallpaper tab, pressing Select when there are no subscribed items indexes past the end of the path list and fails. Also, after the tile list is rebuilt, the old selection and its preview persist. With no items, Select should change nothing, and a rebuilt list should start with no selection and no preview.

Right now OnSelectWallpaper reads GetSubscribedItemPaths() and indexes it directly with m_selectedWallpaper. The comment says the index starts at 0, so pressing Select before clicking a tile uses the first path. When nothing is subscribed, or the list has shrunk since the last click, that index runs out of range and the SetWallpaper call never happens cleanly. I'll fetch the array once and apply the wallpaper only when m_selectedWallpaper is below its Length. I prefer this to disabling the Select button, because the list can change under the button at any time. InstantiateWorkshopItems also rebuilds the tiles without clearing the old choice. I'll reset m_selectedWallpaper to default there and hide m_wallpaperPreview, so a stale preview can't point at a tile that no longer exists.

A test should cover a workshop with zero tiles and no preview where clicking the first tile and then Select leaves the current desktop wallpaper as it was. The paired fix in the manager probably makes a failed item creation end the upload, which is how the test reaches the empty state.